The remove-acne scene's setup and helper code is hard to read. Lookups keep calling `.transform` on objects that are already Transforms. Several local names also mislead. In the zoom handler, the image position is called a "center" position. In the layout reset, the top and bottom bar heights are called "offset" and "delta". In the button-state update, the booleans are named like actions rather than conditions. The scene should read clearly and match the naming used in the sibling editing scenes, and its behaviour must stay exactly the same.

The scene's setup method starts by finding "Window" under its own transform. It then walks down to TitleBar, Content, TopBar, BottomBar, View and DialogProgress. Every hop is written as `tfX.transform.Find(...)`, and so are the later lookups for the zoom and radius bars, the sliders, the texts, the circle and all the buttons. Each `tfX` is already a `Transform`, so `.transform` just returns the same object. The extra access adds noise and suggests, wrongly, that these are GameObjects or components. The sibling scenes already call `Find` directly on their Transform locals, and SceneRegionClone has a single stray `topBar.transform.Find` that I am cleaning up alongside this. Dropping `.transform` here makes this scene consistent with them.

The zoom handler captures `mImageView.GetImagePosition()` into a variable named `oldCenterPosition`. The same block also computes a real `center` from the view rect size, so a reader sees two "centers" where only one exists. The math keeps the view midpoint fixed: the new position is `center - (center - old) * ratio`, with `ratio = value / oldZoom`. With the variable named `oldImagePosition`, that formula reads as the comment beside it describes. Only the name changes; the arithmetic and the calls to SetImageScale, SetImagePosition and UpateAdjust stay as they are. I'm leaving the misspelled `UpateAdjust` alone, since it belongs to the image view API and renaming it would reach beyond this file.

The layout reset uses `offset = 64` and `delta = 54`. The 64 goes into the view's `offsetMax` as a negative y value, so it is the space reserved for the top bar. The 54 goes into `offsetMin.y` and is also written as the bottom bar's height in `sizeDelta`. I'm naming them `topHeight` and `bottomHeight` so the connection between the view inset and the bar size is obvious. I considered promoting them to class constants. Other scenes probably hard-code similar values, though, and sharing them is a separate decision, so I'm keeping them local.

In `UpdateButtonStates`, `redo`, `undo` and `reset` read like verbs. They become `canRedo`, `canUndo` and `canReset`, matching the `CanX` history methods they come from. `canOK` becomes `canOk` to match `mButtonOk`. The comparisons that only assign `interactable` when it differs stay untouched. The Ok rule, which requires a current pointer greater than zero, is unchanged as well.

The edge cases are all about not changing behaviour by accident. Each renamed local must be replaced at every use within its own scope. None of the names may shadow a field or collide with another local in the same method. For example, `center` already exists in the zoom handler, which is exactly why the old name was confusing. The Find paths and string literals must stay identical, because a typo there would only show up at runtime as a null reference when the scene opens. This work is part of the same naming pass as the sibling scenes, so I'm mirroring their choices, like `border` in SceneRotate and SceneResize and `tempTopBar` in SceneSkin.

For verification, a play-mode smoke test should pin down the wiring. Opening the scene should resolve every button, slider and text without nulls. Zooming from 1 to 2 should keep the view midpoint over the same image point. After a reset, the view insets should be 54 at the bottom and 64 at the top, and the bottom bar should be 54 high. Undo, redo, reset and Ok interactability should follow the history list, with Ok disabled at pointer zero.